When the player looks away from an actionnable object straight onto a collider that has no Actionnable component, the previously targeted object stays selected. It should be let go, just as when it moves out of reach, so stale targets don't linger.

The ray is cast with no length limit against RaycastLayerMask, so whatever collider comes first hides everything behind it. Today the whole handling block only runs when the hit transform carries an Actionnable. Inside, the hit distance is checked against that object's RaycastDistance, and the branch for when it is not in reach is probably where lastActionnable gets released. When the hit has no Actionnable, the block is skipped entirely and lastActionnable is never touched, so it stays selected.

I'd rather reach the existing release path than write a separate branch that repeats the cleanup. So the outer condition also lets the block run when lastActionnable is set, and the reach check first requires actionnableFound, so a plain collider falls through to release. With no previous target and no Actionnable hit, nothing should run. How a Physics.Raycast miss is handled, and whether a destroyed lastActionnable gets cleared, still needs a look. Tests should cover moving from an actionnable to a plain wall, staying on a plain wall with no target, and selecting within reach.